The view model's constructor casts the results of the generic service locator lookups for the storage and event aggregator services to the very interfaces it already requested. These casts add noise and hide the intent. The lookups should read plainly with no change in behavior.

In the constructor, after the priority list is built, the code gets `IStorageService` and `IEventAggregator` from `service_locator.GetService<T>()` and casts each result to the same interface it just asked for. If the generic `GetService<T>` returns `T`, the casts do nothing except clutter the code and suggest some conversion is needed. I should check the locator's signature first. If it returns `object`, the casts are load-bearing and removing them would break compilation.

If the generic return type is confirmed, I drop both casts and assign the results straight to `storage` and `EventService`. At runtime this changes nothing. An identity cast never throws, so the failure behavior when a service is missing or of the wrong type also stays the same. I leave the rest of the constructor alone, including the `logger.Info` call. No new test is really needed. Existing construction tests with mocked services should still pass, and that is enough to cover it.